The report pages log on to the database with a user name and password written directly in the code. Every time those credentials change, or a site uses a different database account, the code has to be edited and redeployed. The database account used by the Crystal Reports viewers should come from the application's configuration, so each installation can set its own account without touching the source. Server and database should keep coming from the session as they do now.

Both report-opening routines in this file build a TableLogOnInfo whose ServerName and DatabaseName come from Session["sServidor"] and Session["sBase"], while UserID is the literal "sa" and Password is a fixed string. The same fixed pair is repeated throughout the project: in ConnectionInfo objects, in SetDatabaseLogon calls and in SqlConnection strings built by concatenation. So the account cannot change without a rebuild. I will read the user and password from ConfigurationManager.AppSettings under two keys, UsuarioBaseDatos and ContrasenaBaseDatos, and use those same keys everywhere. A full entry in the connectionStrings section would be the usual alternative, but it fits badly here: the server and database change at runtime from the session, and some reports use fixed catalogs such as FH_GESTION or FH_OCE. Only the account is truly per installation.

If a key is missing, AppSettings returns null and the report logon fails. I will not add a silent fallback to the old values, because that would keep the literals in the code. Each deployment's config needs both keys before this goes out. The other files with the same pattern, including subreport logons and the hand-built connection strings, have to change in the same pass so nothing still uses the old account. A check should open a report from each routine with the keys set, then confirm that removing a key makes the logon fail instead of falling back to "sa".